The mouse-look camera code is cluttered. It computes yaw and pitch deltas through conditional temporaries that add nothing, and it has a redundant cast in the aspect-ratio calculation. I want it tidied so it reads clearly, with camera behaviour left exactly as it is.

In the mouse-drag handling, distanceX and distanceY come from the old mouse position minus the current one. They are then turned into rotYaw and rotPitch through a ternary that returns 0.0f when the distance is zero, and otherwise the distance times m_rotationFactor. That guard does nothing, because zero times any finite factor is already zero. I can add distanceX * m_rotationFactor straight into m_yaw and distanceY * m_rotationFactor into m_pitch and drop the temporaries. The pitch clamp to plus or minus pi/2 that follows stays as it is, so tipping past vertical is still prevented.

In the matrix rebuild, the aspect ratio casts both viewport Width and Height to float. Casting the numerator alone is enough, since C# then promotes the int denominator and the division stays floating-point. That means no integer truncation creeps in. A test only needs to confirm the results are unchanged: the same yaw and pitch after identical mouse moves, including zero-movement frames, and the same ratio for a non-square viewport such as a wide one.